The template-rendering helper class is spelled "NVolecityEncapsulation", a misspelling of NVelocity. Every page that renders through it inherits the typo, which makes the code hard to search and confusing to read. The class should carry the correct spelling, with all callers updated and page output unchanged.

Today this page resolves its layout with PublicMethodClass.GetModelBorder, passing the trimmed Scf.Model value and 14. It builds the context with GetIntegralToGiftVelocityContext, hands both to NVolecityEncapsulation.writerThisPage, and appends CopyrightUpdate.PageASK. Nothing about that behaviour is wrong. The class name is simply misspelled, and many Pattern_1 pages call it the same way: FriendLink, ProGroupBuy, ProRecommend, BrandList, Class, IntegralToCoupon, SecKill, HelpList, News and the help page.

I am renaming the class itself rather than adding a correctly spelled alias beside the old one. An alias would leave two names for one thing. Every call site therefore has to switch in the same change, or the build breaks, and I still need to search the whole project, including any markup or inline code, for stragglers. I am not touching the argument order, since GetModelBorder's out parameter must be filled before the context is built. The check is that the project compiles with no reference to the old name left and that pages render exactly as before.